The picture-or-mixed pay substates for Dragons Fire HD cannot be told apart. The "done" state shares its value with the "start" state, so code cannot distinguish the pay having started from it having finished. Each substate should have its own value.

Right now SUBSTATE_PICTURE_OR_MIXED_PAY_START and SUBSTATE_PICTURE_OR_MIXED_PAY_DONE are both 8, and the doc comment even spells out the consequence. A switch over the substate cannot have a case for each, because duplicate case labels will not compile. An equality test against DONE also matches START, so logic that waits for the pay to finish could fire as soon as it starts. The WAIT substate is 7 and START is 8, so the next free value in this sequence is probably 9. I will give DONE that value and rewrite the comment to say the two are now distinct. Renumbering START instead would touch more meaning for no gain.

I still need to check every use of these constants. Code that relied on the overlap, for example by setting START and later checking DONE, would now behave differently. I also need to make sure nothing else in the substate range already uses 9. A test should assert that START and DONE differ and that the pay flow still reaches DONE.